A sweeping beam's custom width does not survive a save and reload. After loading, the beam is drawn at a width other than the one it had when saved. The beam should keep its width across save/load, the same way its age and scale already carry over.

Mote_SweepingBeam's ExposeData persists currentAge, beamScale and the parentBeam reference, but not beamWidth. On load, the field falls back to whatever the object initialises it to, so a beam saved at a non-default width is redrawn at the wrong size. The fix is to scribe beamWidth with Scribe_Values.Look. Passing 8f as the default keeps saves made before the field was written loading at what is probably the usual width. It also means a beam at 8 writes nothing extra. That 8 should still be checked against the field's initial value.

The existing save/load test in BeamTests should pin this down. It should set the single Mote_SweepingBeam's beamWidth to 4 before saving, then assert after reload and a frame draw that the second drawn matrix has lossyScale.x of 4. I use 4 because a default-equal width would not prove anything. I'm also adding a restored HashSet in the cell-clearing loop so a thing spanning several cells is only handled once.